When the tutorial starts its fight (at step 4 and again at step 13), the game loads the level without recording which hero is shown or at what level. A normal fight started from the challenge screen does record this. So the tutorial battle can begin with stale or empty battle state instead of the hero the player is looking at. Both ways of starting a fight should hand the game the same fresh battle state: the shown hero at its current level.

Today `ChallengePanel.Fight` does everything in one place. It reads the shown hero from `RoleShowCenter`, takes `pRoleLv[info.id] % 100` as the level, and refuses with a tip if that is below 1. It then builds a `DynamicLevelData` with `pId = roleId * 100 + level` and `pPlayerSrcId = roleId`, stores it with `Set_LevelData`, hides the menu panels and loads the scene. `GuidPanel` does not go through `Fight` for steps 4 and 13. It hides the panels itself and calls `LoadNextScene("Game2")`, so it never sets level data. That gap is the cause of the problem.

I could have the tutorial call `Fight` directly. But `Fight` loads `NameDef.Game` and runs its own hide sequence, while the guide loads "Game2" and has its own ordering, including hiding `GuidPanel`. So I'll pull just the level-data construction into a public static method on `ChallengePanel`. `Fight` keeps its locked-hero check and calls the method afterwards. `GuidPanel` calls it right before its `LoadNextScene`. That keeps one formula for `pId`. The new method has no level check of its own. The tutorial probably only shows an unlocked hero, but that still needs a look.

While in `GuidPanel`, the buttons it re-enables are inactive. `GameObject.Find` with a full path probably returns null for them. I'll find the active parent and use `transform.Find` for the child instead. A test should start the tutorial fight and check that the stored level data carries the shown hero's id and `roleId * 100 + level`. It should also check that a normal `Fight` still produces the same values and still stops with the tip when the level is below 1.